When I press a menu button such as Reset, New, Music, Tileset or Exit, the game screen shows the result one frame late. It keeps drawing the old state for a frame after the click. The screen should reflect a button's action in the same frame the button fires, and the menu object should keep its current name.

The menu prefab lists its components in this order: the game, then `ui`, `ui.fxTile`, the `UIPanelManager`, `btnMenu`, and the other buttons. The components probably update and draw in list order. If so, `game` draws before any button has handled its click, and whatever `ButtonReset` or `ButtonNew` changes only appears on the next frame. The fix I want is to reorder the list. The `UIPanelManager` and all the buttons go first, then `ui` and `fxTile`, and `game` goes last. That way the game draws state that has already been changed this frame. I would rather do this than add a deferred redraw, because it fits the way the update loop already works. I'll add a comment so nobody "tidies" the order later.

There is a catch. `Prefab` names the object after `parts[0]`, which would turn the name into `UIPanelManager`. Naming it after the last part keeps it named after the game, as it is today. I still need to check whether any other caller of `Prefab` relies on first-part naming. A test should confirm two things: a button action is visible in the same frame it fires, and the prefab's name is unchanged.